When a ship's class stores maintenance supplies but the ship has run out of them, the computed delay for a fleet stopping to unload colonists is probably not a finite positive time. The stop may then never finish, or finish instantly. An out-of-supply ship should still take a normal, finite time to unload its colonists.

I suspect CargoDelayCalculator.ComputeDelay scales transfer time by the ship's supply state. The class's ShipClassStats.MSPStored is greater than zero while ShipResources.MaintSupplyPoints is zero, so a ratio or a divisor in that path probably becomes zero. The delay would then come out as infinity or NaN, or it would collapse to zero. I still need to read the calculator to find exactly where MaintSupplyPoints feeds into the colonist unload path. Whatever the fix is, running out of supplies should at most slow the transfer, not make it impossible or free.

The change I'm making in FleetOrderTests pins this case down. The test builds a one-ship fleet with fuel, sets the class's MSPStored to 100 and the ship's supplies to 0, and gives the ship a ColonistCargoComponent loaded to its full capacity. It then sets up a waypoint at order index 0 with an UnloadColonists action and asserts that ComputeDelay returns a value that is finite and strictly positive. Checking with double.IsFinite rejects both infinity and NaN, and requiring a value above zero rejects a zero delay. The failure message includes the delay, so a bad result shows what was returned.